The scene browser needs several behaviours covered so they stay fixed. The third entry in both the space table and the style table must be pickable and must filter the list: choosing the space should leave "简约卧室 欧式卧室 样板间 42" at the front, and then choosing the style should narrow it to "欧式卧室 样板间 42". Long-pressing a downloaded house and tapping Delete must empty the downloaded list and remove the house's cached file. Leaving a room for the floor plan must keep that file. The floor plan should show its map with hotspots R1 and R2 at their expected positions.

At present `CloseRoomScene` closes `_openedRoom` if one is open, then clears it and calls the callback. When no room is open it does nothing else, so a house's cached download has no path out through it. I plan to make that branch call `DeleteAssetFromCache`, so closing with no room open also drops the house download. The risk runs the other way too. Leaving a room by Back must not lose the house file. So the room-leaving test should assert that `HouseSceneItemModel_1` still exists under the scene data folder after returning to "滨江花园". The new long-press test should assert that the same file is gone after `hold Item0` and `click Item0/Delete`, and that `Names(app)` is empty. I still need to check which UI paths reach `CloseRoomScene` with no room open, so the delete only happens where it is meant to.

Picking menu entries goes through `MyButton`. Its `RestSelf` now just calls `RestSelect()`, which probably does not re-run selection the way a real tap does. That may be why picking an entry, including the last one, does not filter. I want resetting to act like tapping the button again. So I set `Current` and `_LastButton` to this button, call `RestSelect(this)`, and then clear `_LastButton` so nothing stale is left behind. A test clicks `SceneType(Clone)#3` in `SpaceTable` and then in `StyleTable`, and checks the name prefix after each pick, so both tables are covered.

The floor-plan test should also pin the layout. `HouseMap(Clone)` should carry a 1024x768 texture, with `HotSpots` holding R1 at -250,100 and R2 at 250,-100. I use a regex so the check does not depend on indentation. On the room side, leaving with the seam panel open should end seam mode. After re-entering and tapping Floor, `GapSize` should show alpha 0.00, and that test lives alongside the room tests.